The customer search test still types an extra "show" after each search to see the results, because they used to appear only on the next screen. The screen printed after typing should now show the debounced search result directly. The test should check that screen, and drop the workaround.

Right now CustomersFoundByNameAndCity follows each "type CustomerSearch …" command with a "show". It reads the name results from the text after the first "> show" and the city results from after "show". That relied on the half-second search only showing on a later screen. The test is meant to show that results appear on the screen printed straight after typing, so the extra "show" commands hide whether that happens.

I drop both "show" commands. For the name search I take the text after "type CustomerSearch lemo" up to the next "\n> " prompt. That keeps the Lemoine checks limited to that one screen. For the city search I read everything after "type CustomerSearch villeur". The assertions stay the same: one result, Boulangerie Lemoine and no Bernard for the name search; Mr Bernard Hugo and no Lemoine for the city search. The updated comment explains why typing alone is enough.